The signing step's local names no longer describe what they hold. The variables that hold the certificate filter and TSA policies files are called "Url", but they are filesystem paths built from the exe folder. The conversion record variable is a misspelling of the Slovak table name it reads from. The second TSA policies lookup uses yet another name for the same file. This makes the code harder to read and search. I want consistent, accurate names in this method, with no change in behaviour, error text or configuration handling.

The method first builds two local strings with Path.Combine(Settings.PathToExeFolder, ...), one for certificatefilter.xml and one for tsapolicies.xml, and calls them certificateFilterUrl and tsaPoliciesUrl. They are never URLs. They go to File.Exists and File.ReadAllText, and into the Slovak exception message when either file is missing. The conversion record row taken from Settings.Konfiguracia.ZaznamOKonverzii[0] is held in zaznamOKonverzi, with one "i" short of the table name. That makes it look like a different concept. Later, before the timestamp request, the TSA policies file is resolved again into TSAsUrl. That name breaks the local camelCase style and hides the fact that it is the same file as tsaPoliciesUrl above.

Nothing here is a functional bug. The need is readability and consistency. Anyone searching for where tsapolicies.xml is read should find one name. Anyone reading zaznamOKonverzi next to ZaznamOKonverzii should not wonder whether they differ.

I'll use the "Path" suffix, giving certificateFilterPath and tsaPoliciesPath, because that is what the values are. I'll name the record zaznamOKonverzii to match the table. For the later block I'll reuse tsaPoliciesPath rather than invent a third name. I can't simply reuse the earlier variable. It is declared inside the extra brace block at the top of the try, so it is out of scope later. I could hoist it so both places share one variable. That would change the structure and mean the path is computed once for two separate configuration loads. I'd rather keep the scoping as it is and only align the names. Redeclaring tsaPoliciesPath in the later block is fine because the first declaration's scope has already closed. I still need to confirm the compiler accepts this given how the enclosing blocks nest. A C# local cannot share a name with one in an enclosing scope, but sibling scopes are allowed.

Behaviour has to stay identical. That covers the zip entry names, certificatefilter.xml and tsapolicies.xml, which are string literals independent of the variables. It also covers the ConversionDateTime timestamps on those entries and the exception message text, which only interpolates the renamed variables. So does the order of arguments built from the conversion record: XmlObjectDescription, the XSD file contents, XsdNsUri, XsdUri, the XSLT file contents and XsltUri. The indexing of row zero, which throws on an empty table and is caught by the outer handler, stays as is.

This is part of a wider tidy-up of naming in the same namespace. In the clause step, osvedcenieOaia becomes dolozkaXml and stavCPecBoL becomes stavCP. In the validation-state code, the misspelled loop variable gridTimesstampRow becomes gridTimestampRow. In the combo handler, oduIndex and spCpIndex become autorizaciaIndex and cpIndex, and the comments that mention them are updated too. I should grep the comments in this method for the old names as well, so no stale reference is left.

No new test logic is needed, since this is a pure rename. A build proves every reference was updated. The existing conversion path should still behave the same. With both XML files present, the configuration should load. With either file missing, the same message should appear naming both paths. When tsapolicies.xml is absent, the second load should be skipped before timestamping.